The profit and loss report for a chosen period subtracts bill discounts from every purchase and sale bill, including bills dated outside that period. A sale on 20 June with a bill discount lowers the sales credit for a 1–15 June report, so the figures come out wrong. Each ledger's debit and credit should be reduced only by discounts on bills that fall within the period reported.

For each ledger group in GroupedData, this code works out PurDiscount and SaleDiscount. It sums BillDiscountAmount over every entry in LogginInformation.PurchaseVoucher_MainList and SaleVoucher_MainList whose ledger ID matches item.Key. It then takes those amounts off Debit and Credit. Nothing limits the sums by date, so discounts on bills outside the period still reduce the totals. Datalist already holds the entries posted in the reported range, and each entry carries VoucherTableID and VoucherNo. I can therefore keep only the bills whose TableID and VoucherNo match an entry with Datalist.Exists. I prefer this over filtering on VoucherDate, because it keeps the discount tied to exactly the bills whose amounts make up Debit and Credit. Matching on VoucherNo alone could pair purchase and sale numbers by mistake, which is why the match needs the table ID as well. A bill with no entries in Datalist contributes no discount.

The other report paths have the same unfiltered sums and need the same fix. That covers the group-head breakup, the purchase and sales account branches, and the top-level totals pr1 and pr2, which can filter on fromdate and todate. A test should save a sale early in the period and a discounted sale after it, then check that the sales credit stays at the posted amount at all three levels.